The tournament screens (the list, one tournament's info, and the history) are about to join the scene table, but some of their controllers' public methods are meant to be driven by buttons that the controller holds no field for. Today the host only wires buttons that exist as Button fields, so those actions never appear among the pressable buttons and cannot be exercised. The buttons data file should also be able to name such a button for one particular controller class, so that it exists under that controller and calls the given method. Existing entries and the OnXButtonClick convention must keep working.

At present WireButtons walks the owner's public instance fields of type Button. For each field it looks up a row in buttons.txt whose first column equals the field name and takes the second column as the method. Without such a row it falls back to "On" + name + "Click". It then hooks that parameterless public method to onClick if both the button and the method exist. So a button can only come into being through a field that the scene fill creates. A method that a controller expects to be reached from a button it never references is unreachable. The tournament controllers probably have such methods, and the harness lists only what is pressable.

I'll let buttons.txt hold a three-column form: class name, button name, method. I read the file once per owner and keep the two-column rows plus the three-column rows whose class matches the owner's type name. Any kept three-column row whose button name is not a field on the type gets a Button made with Create under the owner's transform, named after the row, and wired to the row's method. The field loop then matches a row by its second-to-last column and takes the method from the last. That is the first column for old rows, so they behave as before. I'm moving the listener hookup into a small Wire helper so that both paths share it. I'm keeping the data in the existing file rather than adding attributes or a per-scene table. That keeps one place for button routing, and scoping by class stops the new rows from leaking onto other controllers that happen to share a method or button name.

On edge cases: if a class row names a button that is a field, no duplicate is made and the field is wired through the row. If both a generic and a class row match a field, the first in file order wins, so I should keep that in mind when writing entries. GetField with its default lookup sees public fields only, so a private field of that name would still cause a second, made button. A row of one column equal to a type name would pass the filter and break the index arithmetic, so rows must have two or three columns. If the named method is missing, Wire quietly does nothing and leaves an inert button.

A test should pin down several cases. A class-scoped row yields a child button under that controller, and pressing it calls the method. The same row is ignored for another class. A row naming an existing field makes no extra button. Two-column rows and the OnXButtonClick fallback still route as before.